The IVA transfer Base on invoice concepts is currently worked back from the tax amount divided by the rate. Because the tax is rounded, this gives a wrong base. For example, a 100.03 line at 16% gets a base other than 100.03. The Base should equal the concept's amount minus its discount, so the stamped CFDI has consistent figures.

In LeeConceptos, each concept's traslado gets Base = Math.Round(IVAR / (PorcIva / 100), 4, AwayFromZero). IVAR is the tax amount, which has already been rounded. Dividing it by the rate magnifies that rounding. A 100.03 line at 16% has a tax of 16.00, and dividing back gives 100.00 instead of 100.03, so Base and Importe disagree. The concept object already carries Importe and Descuento, and the taxable base is simply their difference. Setting Base = A.Importe - A.Descuento follows the definition directly, and it needs no rounding or a division whose precision depends on the rate.

The tests should cover two things. First, the existing discounted concept should get a base of 855.00, which is its importe net of the 145.00 discount. Second, a new line priced 100.03 with a tax of 16.00 should keep Base at exactly 100.03. That row goes into GARDELIXFacDet under NumFac 1009 and is deleted in a finally block so it cannot leak into other tests. One case still needs a look: PorcIva of zero would have divided by zero in the old formula, and the new one avoids that.